When a networked match finishes and the result screen with its "back to main menu" button comes up, the HUD's weapon info panel is still showing. It belongs to live play and should be hidden once the match is over. The end-of-match flow should also be checked so this does not come back.

The networked match test already plays a full match. Auto-shoot kills the zombie, the server's death log reads "Guest1 [rifle] Zombie", and the team score rises by 10. The loop then runs until GameMatch.instance.IsFinished() and the ToMainMenuButton exists. Only after that does the test press the button and check the results window's labels and the lobby's finish table. Nothing checks what the HUD does at that moment, so a weapon panel left visible over the result screen goes unnoticed. The fix probably lies in whatever reacts to the match finishing on the client, which I still need to look at.

The check belongs right after the finish wait and before the button is pressed. That is the only window where the result screen is up but the client has not left for the main menu, and leaving would tear the HUD down and prove nothing. I want to read GameClient.UI.HUD.WeaponInfoPanel.Instance.IsVisible directly rather than search the hierarchy by path, because the panel object may stay alive and only be hidden. Nothing else in the test needs to change.